When a chat is selected, its older messages should be fetched from the repository in bounded batches instead of an unspecified amount. The batch size should match the chat view's own page size so that long chat histories stay quick to open and to scroll.

When the selected chat changes, the code builds a fresh ThreadSafeBatchMessageLoader for that chat. It passes the repository, the UI thread dispatcher, the chat id and DateTime.MinValue as the starting point, and hands the loader to a new ChatViewModel. Nothing at this call site says how many messages one batch holds. The loader's constructor is probably gaining a batch-size parameter alongside the other work, so every caller has to supply one. I'll pass 30, which matches the private PageSize constant in ChatViewModel, so the loader and the view agree on what a page is.

I could expose that constant and reference it here, but it is private to ChatViewModel. A literal keeps this call self-contained. The downside is that the two values can drift apart, which is worth noting. Other places that construct the loader still need a look. A chat with fewer than 30 messages should load in one batch and stop cleanly. A test should check that selecting a chat creates a loader for that chat id, starting from DateTime.MinValue, with a batch size of 30.